The special offer popup shows its rewards and marks the offer as seen, but its Buy button does not lead to a purchase. Clicking Buy should close the offer popup and ask the player to confirm the payment before anything is charged. Without this, players who open an offer have no way to go on and buy it.

Today the game test opens the special offer popup. It checks that exactly one reward is listed across FeaturedRewardsList and RewardsList, with a GrantBalanceAction amount of 100, and it waits for the server to receive "markOffersAsSeen". Nothing covers what happens after the player presses Buy, so I need to wire the button and extend the scenario. On click, the offer view should send a ShowPopupMessage whose title is the "popup_buy_special_offer_title" key. That routes the confirmation through the existing notification popup path instead of having the offer view build its own dialog. Sending the message rather than charging right away means the player can still back out. The offer popup should then close, so that Popups.Shown is no longer a SpecialOffersNotification.

The closing may be animated, so the test waits on it with RunUntil and a timeout, while the ShowPopupMessage is checked right after WindowViews.Click. I rename the test to say the offer is bought after a confirmation, and it needs the Notifications.Messages namespace. The localization key for the title probably also needs an entry, which I still have to check. The actual purchase after confirming is outside what this test pins down.